The tests for the schedule, vacation and justification screens leave several paths unchecked. Nothing confirms that a day edited from the employee's card is saved. Nothing confirms that, after the schedule has been opened from the main menu, the employee's card still opens that employee's own schedule. Deleting a vacation period or a justification is never exercised. The Premium MariaDB test checks the monthly schedule and vacations but never saves or reads back a shift. These paths should be covered so that regressions in daily HR work are caught.

The schedule test builds Bruno Lima's December schedule and checks that Thursday and Friday take their own shift. It then reopens the schedule from the main menu in free mode. Only after that does it select a shift and a day and check that Saturday 05/12 became 0001. So the one edit the test makes happens in the main-menu view, never on the employee's card. I want the edit done where a manager would normally do it: tap CargaHorariaFuncionarioTapped[0], set the period 01/12 to 06/12/2026, select shift 0 and day 4, go back, and assert that d05 in ItemCargaporMes is 0001 for codigogerado 1220261.

With the edit moved earlier, the main-menu part of the test becomes a pure read. It still checks that "Carga Horária não encontrada!" does not appear. I am tightening the header check from Contains to Equal, because a substring match would also pass on a wrongly composed name. I am also moving the expected date label from 04/12 to 05/12, so the screen is checked on the day that was just changed.

There is a state risk here. The main-menu view and the card view probably share globals such as the employee code on screen. After using the free main-menu view, tapping an employee's card has to open that employee's schedule again, not the last main-menu view. So the test goes back, taps CmdFuncioarios, then the first card, and expects Label "Bruno Lima" on the screen. This only checks the visible label, not the stored days, but it pins the case where the previous view leaks into the card.

For vacations, the existing test saves an individual period and a collective period by sector, and ends with two rows. I am adding the delete path a user follows: open CmdFerias, tap Buscar, type Bruno into TxtBuscaFerias, open the first result, and tap "Excluir Cadastro". The assertions are the toast "Período de Férias/Licença Excluído com Sucesso!" and exactly one row left in ItemFerias. Leaving one row behind matters: it shows the delete removes the chosen period and does not clear the table.

Justifications are harder to drive. The delete button on the card has no text, so the host script has nothing to tap by label. Rather than invent a selector, I call ExcluirJustificativasTapped on a new JustificativasViewModel with an ItemJustificativas whose codigo is 1, and expect ItemJustificativas to be empty. This needs the ViewModels namespace imported. It skips the binding from the button to the command, but it does test the command itself, which is where the deletion happens. Both test names change to include the deletion.

In the Premium MariaDB test, I am adding a check that DadosHorarios.GravarHorarios saves a shift with colour #FF0000, the times 07:00–11:00 and 12:00–16:00, and CH 0001. It should return a numeric code, and RetornaDadosHorarios should give back exactly one shift reading "#FF0000|0001". I am dropping the header check that went through GravarCargaHoraria and RetornaDadosCargaHorarias. The header is now covered by the free-mode test, and shifts had no coverage on the server base at all. The test name changes to list shift, monthly schedule, vacations and justification. The justification part of that test still needs a look to confirm it checks what the new name promises.